The test for downloading the sensor's memory into a named shot file only records on the sensor directly, so it never checks the saved shots. It should run a real stand-alone session first and confirm every downloaded shot carries a plausible score.

Right now TheSensorsMemoryIsDownloadedIntoANamedShotFileThatJoinsTheList creates the Team folder, opens the previous session screen, and calls RecordOnSensor for 7 seconds before downloading as Eve into "Range". It then only checks that the row appears with the right file name, shooter and path. Nothing shows that the shots in the file are meaningful. The likely problem is that recording without a session uploaded to the sensor leaves shot scores unset or out of range, and the test can't tell.

I'll use the StartNewSession("Stand-Alone") helper that the training tests now share from StartedPlayerTest. I'll wait up to 60 seconds for the settings-sent alert and confirm it with its right button. Then I'll let the sensor record for 7 seconds through EngineLoop.RunUntil, open the screen and download. After the row shows up and no popups are left, I'll read Range.Eve.shotfile.json with ShotFile.ReadShotFile and assert that every shot of the first shooter has a score between 1 and 11. That range pins down that the scores are real values and not left at their defaults. The existing row and path assertions stay as they are.